Several step comments in the data-loading code start with decorative markers, circled numerals or emoji digits. These are noise, may render inconsistently across editors and fonts, and clash with the plain comment style used elsewhere. They should become plain text with their meaning kept.

In ItemViewModels, the JSON loading path reads the file, deserializes it to GpcDto, maps the results to ItemViewModel and dispatches to the main thread. Each of these steps after the read carries a Spanish comment prefixed with a circled numeral. The page that reads nsistemic.json.enc does the same with emoji keycap digits before its steps: build the file path, read and decrypt, deserialize NicDetail, filter by code, assign BindingContext. The numbering adds nothing the code order does not already say. It is also non-ASCII, which can show up as boxes or odd widths in some editors and diffs.

I will strip only the marker and keep each comment's text as it is. I am not translating the comments and not replacing the markers with "1." style numbering, because that would bring back the same maintenance noise when steps are reordered. No behaviour changes. The build just needs to stay clean, and a search for other circled or emoji digits in comments is probably worthwhile.